When a symbol word button is clicked and removed, the wrong buttons in that column slide down to fill the gap. The ones above it move instead of the ones after it, so the hole stays open and the column ends up misaligned. The buttons after the removed one should close the gap.

The column-adjustment routine takes the clicked column's list, `buttons[i]`, reads the cell height from the first button, and moves each chosen button down by that height plus `edgeVertical`. Right now the loop picks indices 0 up to, but not including, the selected button's `row`. So it shifts the entries before the removed one, and the entries after it never move. The summary comment carries the same mistake, saying "lower row index".

The fix is to loop from `row + 1` through `objs.Count`, and I will correct the comment to say "higher row index". I'm keeping the per-button offset as it is and only changing the range. Whether the selected button is still in `objs` at this point probably needs a look: starting at `row + 1` skips it in either case, but if it has already been removed, the later indices would be off by one. A selected button in the last row gives an empty range, which is correct. A test should remove a middle button and check that only the later buttons drop by exactly one step.